The MySQL script generator drops or chokes on link tables when an object set has more than one array, or when one array is used by several owners. For example, a set where Caja holds two arrays (Items and Otros) and Bolsa also holds Items does not produce every link table, and it can fail outright. Every owner/array pair should get its own link table, written after the owner's table. A set that also contains an object without an ID should still load cleanly into MariaDB.

The generator keeps pending link-table scripts in stbTables, keyed by the array object. When it reaches an array object it writes that array's pending script if one exists. Otherwise it remembers the array in the single objArray slot, so that after the next owner's table it can flush the script that owner built. That one slot is the problem. If two arrays are reached before their owner, the second overwrites the first, and the first array's link table is never written. After a flush the slot is cleared. So when a second owner such as Bolsa later builds a link table for Items, nothing is waiting to write it. Also, the owner side calls stbTables.Add unconditionally. A second owner adding to an array that is still pending probably throws on the duplicate key.

I'll replace the slot with a list of every array already reached. I'll add each array to it whether or not its script was just flushed, so later owners can still hand off tables. After each owner's table I'll flush every listed array that has a pending entry. On the owner side, I'll append to an existing entry instead of adding a second one. I'm keeping the "write right after the owner" order rather than dumping everything at the end, because the link tables likely reference the owner's table.

The test should build one set with Items shared by Caja and Bolsa, Otros on Caja, and an ID-less Nota. It should run the script on MariaDB and assert that each expected link table exists, along with the Nota table.